This form in Zalnotor.POS.FormPOS carries many `using` directives for report, payroll, electronic-support and PDF-generator namespaces. Those namespaces are probably not part of the current project, so the file likely fails to build. The form should compile cleanly and list only the namespaces it actually needs.

Partway through its imports, the file has a long run of imports under Zalnotor.Reportes and Zalnotor.ReporteUsuario. These cover Nomina_Electronica, Soporte_Electronico and the Generador_PDF subfolders. Nothing this form uses seems to need them. Many other forms are getting the same cleanup, with stale imports such as Syncfusion, DataGridViewGrouper and Zalnotor.Clases dropped. So the likely cause is that the project no longer has those namespaces, and a `using` for a namespace that does not exist is a compile error. I will remove just those imports. I keep DocumentFormat.OpenXml.Office2013.Excel, Zalnotor.Formularios, Zalnotor.POS.FormPOS and Renci.SshNet.Security, and I do not touch the namespace or the code below.

I prefer this to adding stub namespaces or placeholder classes just to satisfy the imports, because those would keep dead references alive. The risk is a type in the form body that actually comes from one of these namespaces, so I still need to check the body for such types. The real test is a full build of the solution with no missing-namespace or missing-type errors, along with opening this form to confirm it still loads.